Opening a tool file saved by an older version fails when the file records types under the names they had back then, such as a row saved as "Obtanix.ToolKit.Tool.TextRow". Such old tools should open and come back as today's types, so users do not lose existing work.

Today ReadVersion deserializes with a plain BinaryFormatter, and CreateFormatter builds one with only a StreamingContext carrying the DocumentSerializationContext. Neither formatter has a Binder. Any type name that no longer exists therefore fails to resolve. The project already has a binder in the Serialization namespace that maps old names such as Obtanix.ToolKit.Tool.EventStatus or LogicManager to current types, and it depends on the tool serialization version. It is simply never attached on the open path. So I'll add the Serialization using and give both formatters a LegacySerializationBinder. ReadVersion runs before the file's version is known, so it gets CurrentVersion there. CreateFormatter already has context.Version and passes it, which keeps the version-gated mappings, like TrendChartDescriptor below 30, working as before.

The binder also needs a change. Its typeof references to component types such as BarChart and SwitchablePanel become by-name lookups through ComponentType. I probably need that because those components may not be built. Asking for one that is missing should throw a TypeLoadException and not break the binder. The test writes a tool through a binder that emits the old names TextRow and ToolVersion, then checks that the file contains "Obtanix.ToolKit.Tool.TextRow". It opens the file with ToolDocument.Open and asserts that the TextRowDescriptor's parameter name is "Pump.Speed". It also asserts that binding BarChart at version 48 throws TypeLoadException.